The control-data setting classes, such as the structure-transfer-sequence holder, sit on a shared base class and interface whose names say nothing about their purpose. GetWriteable checks a flag called WA, the save and load paths call ZA and HC, the integer comparison overrides GP, and the clone call gives no hint of which interface it belongs to. Anyone maintaining these classes has to trace each member to learn what it does. I want the base class and these members to carry descriptive names across every setting class, with saving, loading, cloning and comparison behaving exactly as they do now.

JUD, like NUD, TUD and RUD, derives from TGD. GetWriteable tests this.WA and, if it is true, casts the result of Clone() through ILanvemexCloneable<IControlDataBaseRw>. When saving with StorageSchemaType.MachineBuild, the class calls base.ZA(num, targetNode) before writing its own attribute, and only if the instance is not empty. When loading, it calls this.HC first so the empty flag read back from the node decides whether the value attribute is read at all. Equals(object) unboxes an int and forwards it to the override GP. Each name hides a clear role: a writeable check, writing and reading the shared template attributes, an interface-specific clone, and value equality against an int.

My plan is a straight rename with no logic change. TGD becomes ControlDataBase, WA becomes IsWriteable, ZA becomes SaveTemplateAttributes, HC becomes LoadTemplateAttributes, GP becomes EqualsValue, and the clone method on ILanvemexCloneable becomes LanvemexClone. The clone name probably matters most, because a plain Clone is easy to confuse with ICloneable's. I am not adding wrappers or keeping the old names as aliases. Every setting class overrides GP and calls the same base members, so they all have to move together. That means NUD, TUD, RUD and the other derived classes, plus the base class and the interface declaration. Any other callers of these members elsewhere in the project still need a check.

The order of calls must stay the same. In JUD and TUD, the base save runs only when the instance is not empty. In NUD and RUD, it runs before that check. On load, the base load always runs before the empty check. The override signature must still match the base's abstract or virtual member, or the build fails. Tests should pin down four things: a MachineBuild save and load round trip for each class, GetWriteable returning a separate clone when IsWriteable is true and the same instance otherwise, Equals with an int giving the same results as before, and an empty instance not reading the value attribute.